In ItemAI, the free-fall motion assumes a frame rate of 60 with a hard-coded value. If the app's target frame rate setting changes, item falling will be computed against the wrong rate. Items should fall according to the configured target frame rate, with no separate hard-coded copy to keep in sync.

ItemAI calls JellyBubble.Util.CalcFreeFallAmount in two places. One is the falling branch, where ratio has dropped to -1.0 or below. The other is where the up phase ends, once GetInterpRatio reaches 1.0. Both pass _durationDown and a literal 60.0f as the frame rate. The result scales _posMove.y in the fall branch, so the literal ties fall acceleration to an assumed 60 fps. The project already keeps a target frame rate in Constants.AppSetting._targetFps. Any change there would leave these calls out of step.

I'll pass Constants.AppSetting._targetFps at both call sites. I won't add a local constant here, because that would just be another copy to drift. This matches the wider cleanup replacing magic numbers with named values, such as the ObjectType ranges and QUESTION_COUNT. I still need to check that _targetFps has a type CalcFreeFallAmount accepts. If the setting is 60, behavior is unchanged. A test should pin down that fall distance per _durationDown matches the old output at 60.